The form code for the Ping200S control tool is full of casts that add nothing: numeric literals and table values wrapped in (decimal) before they go to numeric boxes and SetValueTS, and thresholds cast to decimal before comparison. The "not provided" sentinels also appear as bare 65535 and (byte)255 in several places, so a reader has to guess what they mean. The log file path is built in two steps for no reason. I want this tidied so the intent is clearer and the sentinels read by meaning. Behaviour must stay exactly the same.

The form code has a lot of noise. The test-mode timer passes squawk codes and Mode C altitudes to gdl90PlusSquawk.SetValueTS and gdl90PlusBaroAlt.SetValueTS, and each value is cast to decimal first. The NACP-to-HFOM and NIC-to-HPL handlers assign literals such as (decimal)29 or (decimal)74 to the numeric boxes. HPLNumericBox_ValueChanged compares its Value against (decimal)37040, (decimal)14816 and so on. C# already converts int and uint to decimal implicitly, so each of these casts can go. Any place that takes a decimal, such as a NumericUpDown.Value or a decimal comparison, gets the same value without it.

The one thing I have to check before dropping the SetValueTS casts is overload resolution. If SetValueTS has another overload, such as one taking int, then removing the cast could send the call there instead. The doubled squawk is a UInt32 and the table elements are whatever PingTestRef declares. So I need to confirm SetValueTS has only the decimal signature, or that any other overload behaves the same. The `newVal <= 7777` guard and the shift logic stay as they are.

The second issue is the magic sentinels. The provisioning send falls back to hwId = 65535 when parsing fails. HwIdSetupComboBox_SelectedIndexChanged checks `!= 65535` to decide whether to reset the UAT and serial port settings. It then calls Array.IndexOf with (byte)255 six times to find the "not provided" entry in the baud rate, data format and physical tables. I'll name these NOT_PROVIDED_UINT16 and NOT_PROVIDED_BYTE, reusing them if they already exist in the class and adding them as constants if not. The type matters here. Array.IndexOf on a byte[] picks the generic overload only if the second argument is a byte. If the constant were an int, the call would fall back to the object overload, compare a boxed int against boxed bytes, and always return -1. So NOT_PROVIDED_BYTE must be declared as a byte and NOT_PROVIDED_UINT16 as a UInt16 (or something that converts to it cleanly), so the hwId assignment and the comparison against transponderSetupHwIdDefn compile and behave as before. The related files are being cleaned the same way, and one is switching its velocity overrides to a NO_GPS_VELOCITY name, so this matches the direction there.

The log name when PING20XS_LOG_DIR is set is assigned the directory first and then passed to Path.Combine. Calling Path.Combine directly on myLogDir with the formatted "GdlMsgLog-{0:yyyy-MM-dd_hh-mm-ss-tt}.log" name gives the same string, so I'll fold it into one statement. The else branch stays as it is.

I'm not changing any logic: the index bounds checks around the combo boxes, the thresholds and the value tables all stay. Other files in the same pass drop similar casts (byte reads from workingBuffer, msg.Add literals) and simplify helpers like mmToFt and ftToMm. The only place that needs real care is the typed constants, not those other files.

Since this is meant to change nothing, tests should pin current behaviour. For squawk doubling: the test modes should feed SetValueTS the same values up to and including 7777 and take the else path above it. For HPL: the NIC mapping at each exact threshold (37040, 14816, 7408, 3704, 1852) and one below each. For NACP and NIC at 9, 10 and 11: HFOM should be 29, 9, 2 and HPL 74, 24, 7. Selecting a hwId other than the sentinel should still move each port combo box to the "not provided" index, not to -1. A failed hwId parse should still send 0xFFFF. With the environment variable set, the log path should still land inside that directory.